The dichotic sentences stimulus plays two sentences picked at random from the module. Those picks have nothing to do with the pair the task asks the listener to identify. The stimulus should play the task's actual pair, one sentence in each ear, so that responses can be scored against what was heard.

Right now Render in the dichotic sentences stimulus calls ModuleLibrary.ReadRandomWav twice. Each ear gets an arbitrary recording, which can even be the same sentence twice. Meanwhile DichoticSentencesTaskEngine builds its own "Sentence<n>+Sentence<m>" pair in NextTrial, so the audio never matches the task's answer. The other speech stimuli (digits, CRM call signs, custom WAVs) have the same flaw. So I'm changing the shared Render signature to take the task's item, with null meaning the task names none, and replacing the random file pick with ReadItem, which loads <item>.wav. SpeaksItem marks the stimuli that use the item.

Here I split the item on '+' and read sentences[0] for the left ear and sentences[1] for the right. When item is null I fall back to the engine's pairing logic, which I pull out into a public static NextPair. That way the two distinct sentences stay consistent with the task. A test should check that the left and right channels match the named files, and that the null path never gives the same sentence twice.